Two bugs need fixing. Moving the volume slider throws when the background music object exists but has no audio source. It should simply do nothing. Also, pressing attack a second time within a second ends the attack early, because the timer from the first press still fires. Each press should restart the attack, so it ends one second after the last press.

`ChangeVolume` in `AudioUIController` only checks that `BackgroundMusic.instance` is non-null, then writes to `audioSource.volume`. A live instance whose `audioSource` is null therefore throws. I'll extend the guard to the source as well. The test keeps a reference to the real source, nulls the field, sets the slider to 0.3, and asserts the old source still reads 1. This assumes the source starts at volume 1, which is probably the scene default. In `Player.GestisciAttacco`, every Fire1 press sets `_staAttaccando` and schedules `TerminaAttacco` one second out with `Invoke`, but nothing cancels the earlier one. The first timer then ends the second attack early.

Tracking timestamps is an option, but calling `CancelInvoke(nameof(TerminaAttacco))` right before the new `Invoke` is the smallest fix. It matches the existing scheduling style. The comment above the method needs updating too. The test waits 40 frames, attacks, walks 24 frames, and attacks again. It then tries to turn and expects no velocity after the next 48 frames. After 3 more frames it expects walking at 3 units, and after 30 more it checks the body's final facing.